The Excel helper that writes attendance reports and adds students to the face database is hard to read and risky to edit. It has misspelled parameters and locals (calssName, singinCount, serarchClassInfo), throwaway names like URL1, c12 and cla_serialno, and cell variables whose numbers don't match their columns. Language-package keys are typed as raw strings, and the header fill colour is a bare number. I'd like this tidied so names read correctly and keys are no longer loose literals. The Excel files produced and the messages users see must stay exactly as they are now.

The helper does three things I care about here. It builds a header style with a solid fill whose colour is the bare palette index 34. AppendExcel writes one result row per run, and its parameters are spelled calssName and singinCount. The add-student routine scans the first sheet for a matching class row, then writes a new row through variables c0, c12, c3, c1 and c2. Those go to columns 0, 1, 2, 3 and 4, so a reader has to check every CreateCell argument to know which column is which. Elsewhere, FileIsOpen catches Exception into a variable it never uses, and two error paths look up language text with literal key strings.

None of this is a bug in behaviour. It is a maintenance hazard. A typo in a key string like "Key_FileOpenedTip" would only show up as missing text at runtime. A magic 34 says nothing about what colour the header is. So I want to rename for correctness and clarity, and route the two language lookups through the GenericKey constants in PelriTro.Generic, which means adding that using. That follows the same direction as the startup code, which is moving from the "ClassName" literal to LastSettingKey.ClassName.

For the fill colour, I could leave 34 with a comment, but NPOI already names it. HSSFColor.Yellow.Index2 is the yellow entry whose secondary palette index is 34, so the header fill is unchanged. I am deliberately not using Yellow.Index, which is a different palette slot. For the cells, I name them cell0 to cell4 after their actual column index, matching the cell0 to cell6 naming AppendExcel already uses. I considered descriptive names like serialCell, but the column-index names line up with the CreateCell calls and the existing style in the same file. In FileIsOpen, dropping the exception variable keeps the catch-all behaviour of returning true and only silences the unused-variable warning.

The parameter renames on AppendExcel are the one place this can reach outside the file. Positional callers are unaffected, but any caller using named arguments such as calssName: or singinCount: would stop compiling. I still need to search for those. I also need to confirm that GenericKey.Key_EmptyPathTip and GenericKey.Key_FileOpenedTip resolve to exactly the strings "Key_EmptyPathTip" and "Key_FileOpenedTip". Otherwise LanguageHelper.CurrentPackage returns different or missing text. If GenericKey does not yet define them, I have to add them with those exact values.

Several things stay as they are on purpose. In AppendExcel, the comment notes that changing cell0.CellStyle.WrapText alters the shared style object rather than a copy, and I leave that alone. The add-student routine still skips the header and short or blank rows, and still honours the BaseClassInfo filter. It now compares against searchClassInfo instead of the misspelled local, and the key it builds is the same concatenation as before. AutoSizeColumn calls and the save path are untouched.

A test should pin down that output is byte-for-byte equivalent in content. AppendExcel on a fresh path should produce a header row whose fill is still the same yellow palette entry with a solid pattern. Its data row should have the class name in column 0 and the sign-in count in column 4. Adding a student should write serial number, class name, face-db path, id and name into columns 0 to 4, in that order. The empty-path and file-open error paths should return the same localized messages as before.